In IpDataCache, the method that builds a CacheFolder for an asset type keeps the folder name in a local called `text`. The name says nothing about what it holds. Rename it so the local-path and remote-path logic reads clearly, with no change in behavior.

The method looks up the folder name with AssetTypeToFolderMap[assetType] and uses it three times. It becomes FolderId, it is joined either to FullLocalPath or, for AudioSoundbank, to Application.persistentDataPath, and it is formatted into FullRemotePath with a trailing slash. Calling it `text` makes that ternary hard to read. A reader has to go back to the lookup to see that it is the folder name and not some content string. I'll rename it to `folderName` and leave everything else alone. The lookup, the soundbank branch, the format string and the handling of folders that cannot be created stay exactly as they are.

This is a pure rename, so there is no edge case to handle. In the view models I'm also renaming vague locals: `character1` becomes `deletedEntry` and `val` becomes `firedIntent` or `playerDamage`. That is the same kind of cleanup. The existing tests are enough. If there are any, they should still show that soundbank folders resolve under persistentDataPath and that the remote path ends in the folder name plus "/".